Several places in the add-in, including the ribbon's Help button and its phone-link action, still launch files and links through an older shell helper name. The code should use one shell-launch helper everywhere, so there is a single routine to maintain and the add-in builds cleanly. Users should still see the same documentation page, dial links and files open.

In Ribbon1, ButtonAide_Click opens the documentation URL and the phone action opens a link whose %number% is replaced with the cleaned number. Both go through ShellExecuteSam. The same old name appears in FormMain, FormSms, FormNotes, FormCallAction and UserControl1. Utils already defines ShellExecuteMitarix with the same shape (file, params, hidden flag), so I am moving every caller to it rather than keeping two names. The ribbon's calls keep their arguments: the target, an empty string and False. UserControl1 calls it with only a file, and once with the middle argument left out (Get_PATH_Scan, , True). That means Params in ShellExecuteMitarix has to become optional with a default of "".

While in the ribbon, I am also declaring the loop counter in the .oft listing loop as Integer, so it no longer relies on an implicit declaration. The loop bounds and the case-insensitive "oft" check stay the same. To test, I would pin down three things: Help still opens the documentation page, the phone link opens with the number substituted, and both .oft and .OFT templates are still listed.